Drawing the lane backgrounds in the score view creates a new GDI brush for every lane on every redraw and never releases it. Over long editing sessions this leaks GDI handles and can degrade or crash the app. Lane background painting should release its resources promptly.

In the lane drawing loop, each lane is fetched with fLaneList.ElementAt(index) and its background is filled using a SolidBrush built from lane.getBackGroundColor(). That brush is passed straight into FillRectangle and never disposed. The finalizer will eventually free it, but on a frequently repainted control that means GDI objects build up between collections. Wrapping the brush in a using block around the FillRectangle call fixes this with the smallest change. Caching one brush per color would save allocations, but lane colors come from each lane and can probably change. Caching would bring invalidation and lifetime questions that a per-call brush avoids.

boldLine is used the same way for the bold separators. Where it is created, and whether it is disposed, still needs a check. Other brushes and pens in this file and in related drawing code should get the same audit. A practical test is to repaint many times and confirm the process GDI object count stays flat, while the rendered lane colors stay unchanged.